The list-view helper behind the eBay mass-update and offer-default ("Angebotsstandards") dialogs is hard to maintain. Its most-used fields have meaningless names, so code that reads the mode flags, the bound list view, the selected eBay item IDs, the column definitions or the linking helper says nothing about what it touches. Reviewing the SQL-building and row-deletion logic takes far longer than it should. Those fields should have descriptive names across every part of the class. Nothing the user sees should change: the dialogs, messages, generated SQL and log entries must stay exactly as they are.

The helper is a class spread over several files. It keeps its state in fields whose names are unclear. In this file, EVXdNBBg7bA is the cylatroListView it reads rows from and writes them back to. v0jdNjILgoj is the Mode object whose bMassenUpdate, bAngeboteLaufende and cDescription control message texts and SQL branches. d1XdN0aj6Jw is the a35ytpRxpYtklwT7cl instance. Its getForm() supplies lUpdateSqlsForEbayItem, getSqlForLinkingTables and the DialogResult for shipping and payment data, and deleteRows calls update(null) on it. XVKdNRTXDvL is the list of eBay item primary keys, which is processed in sets of 100. uhJdNqi40TK is the list of DatenbankFeldDefinition entries searched by Feld or Beschriftung. Every reader has to trace these back to the constructor to learn what they mean.

I plan to rename them in place. The names will match the style the class already uses for locals and parameters: oCylatroListView, iMode, oIndex, lIds and lColumns. The nullable user key OU2dNPFJyDP becomes nTorsatornId in the constructor. I could add readable wrapper properties over the existing fields, but that leaves two names for the same state and still makes readers learn both. A straight rename is simpler and changes nothing at runtime. I am limiting the scope to these heavily used fields. ClCdNH2OWum, ESvdNkh26hc, sImdN9JMrIO and helpers such as mAndNnXaY1K keep their names for now, so the change stays easy to review.

Because the class is partial, a rename in one file breaks the build unless every part changes with it. The constructor file assigns all of these fields, and its mouse double-click handler reads the list view. The file that builds the operation choices branches on the mode. The file that colours editable cells loops over the list view's VirtualListSize. All of them need the same new names. The field declarations also need renaming, wherever they live, and I still need to find them. The constructor comment that names the index helper should name the new field, or it will point at something that no longer exists.

Some details must stay exact. The constructor replaces a null ID list with an empty list only for lIds. oIndex still receives the raw lPksEbayItem, which may be null, and I keep that. The list view must still be assigned before its headers and event handlers are set up, because the handlers read it through the field. Angebotspreis is still added to lColumns after the rest of the list is filled. In deleteRows the logic does not change: the "no rows selected" check, the confirmation dialog and the oIndex.update(null) call, made only outside mass-update mode and only when VersanddatenZahlungsmethoden is among the selected fields.

One risk is code that finds these members by name, through reflection, serialization or string lookups. That would fail silently rather than at compile time. I will search the project for the old identifiers as strings before finishing.

A clean build across all parts of the class is the first check. Beyond that, a test should show that the SQL built for a fixed set of rows and IDs is identical in both mass-update and running-offers modes, including the quantity join and the linking-table SQL. It should also show that deleteRows still shows the same messages and removes only the selected rows, and that the log text still includes the mode description.